In the costing quantity detail page, switching the costing year, area type or plan variant to a combination that has no distribution key yet leaves the previous key's cost-centre distribution on screen. Saving then risks writing those figures to the wrong year, area or plan variant. The page should show a new, empty key for the chosen combination. Separately, saving a quantity without a code or a quantity unit should report "A quantity needs a code." or "A quantity needs a quantity unit." through the normal message channel and not store the quantity. Both behaviours, plus period spreading, need test coverage.

When the detail state loads a distribution key for the current filter, it takes the first matching key if one exists. Otherwise it builds a new key only when the shadow object's DistributionKey has an empty OidCostingYear. That condition only holds for a fresh quantity. Once a quantity has a key for KJ-2026 Actual and the user moves to an area type or year with no stored key, OidCostingYear is still filled. So nothing is replaced and the old key stays in mShadowBo, with its periods and cost-centre rows. That is the stale display, and probably the wrong-target save too.

The fix is to compare the key held in the shadow object with what is asked for. If its OidCostingYear differs from filter.OidCostingYear, its AreaType from areaType, or its OidPlanVariant from planVar, the state calls MakeNewDistributionKey. The empty-year case still works, because an empty year never equals a real filter year. I prefer this to always making a new key when nothing is found. If the user is already on an unsaved key for exactly this combination, it should survive a redundant YearChange rather than be thrown away.

For validation, CostingQuantity.Commit throws VException directly with the "Costing" category and inline text. I want the two messages registered once, in a static constructor, under a "CostingQuantity" category with codes 10001 and 10002, and raised through VExceptionMgr.ThrowException. That keeps the texts in the manager's table, where the host's message reporting can probably find them. I still need to check how GetMessages resolves exception text, to be sure the registered text is what shows up. The checks and their order stay the same: code first, then quantity unit, both before ObjectStore.Commit.

The tests need a small helper that selects a code, runs DetailAction and checks that the controller is in mCostingQuantityDetailState. With it, I'll pin down the following:

- A new quantity with only a description gets the code message. Adding code "NOU" then gets the unit message, and no "NOU" quantity appears for CO-DE01.
- For HRS, entering 100 for the first cost centre and saving spreads it over twelve periods. The first period is 8.33 and the last takes the remainder, 8.37, so the rounded periods sum to 100. The average view then shows the expected mean.
- Switching area type loads the other stored key: the grid total and the distribute value change to 1440 and 2500.
- Switching to 2025 Actual shows 1200. Then switching to an area type with no 2025 key gives zero cost-centre distributions and a key whose OidCostingYear is KJ-2025. The zero cost-centre distributions assertion is the one the old condition fails.

The fixture data these tests rely on still needs a look: the HRS keys for 2025 and 2026, and no 2025 key for the second area type. Indexes into AreaTypeComboBox are positional, so the tests depend on its item order staying the same.